When a fixed-width text table is split into columns, finding each column's end runs the search for the next header word twice, once to check it exists and once to get its position. It should search once per column and give exactly the same column boundaries as today.

For each header word, the code sets `col.EndPosition` to the end of the name in `headline`. It then walks `gap` backward from just before the next header word to find a position that is a space in every line from `lineNum` onward, and moves the end there. The start of `gap` comes from `wordMatch.NextMatch()`, which is called once for `.Success` and again for `.Index`. Each call makes the regex search the rest of the headline again. The result does not change, but the work is done twice for every column except the last.

I will store the result of one `NextMatch()` call in a local `next` and use it for both checks. Everything else stays as it is: the `Array.FindIndex` space test, the `gap > col.EndPosition` bound, and how `beginpos` moves forward. For the last column, `next.Success` is false and `gap` starts at 0, so the loop still does not run. A test should parse a headline with several columns, including a final one, and confirm that each `EndPosition` is the same as before.